Uploaded attachment names are built from a timestamp that leaves out the hour. Uploads by the same user at the same minute and second but in different hours can therefore get the same name and clash. Each upload's names should stay distinct across hours.

Right now each attachment name is the login name plus DateTime.Now formatted as "yyyyMMddmmss". That is the date, then minutes, then seconds, with no hour. The running counter i, added in the "_comp" suffix, only keeps names apart within one loop. Take two uploads by the same user on the same day whose minute and second match but whose hour differs. With the same count of files, they produce identical names for the same i, so one file can collide with or replace another. The fix is to put "HH" in the format string, which gives "yyyyMMddHHmmss". I use 24-hour "HH" and not "hh", because with "hh" morning and afternoon would clash again.

I also reword the comment, which currently says the hour is omitted. The extension handling stays as it is. Another view builds home picture names with the same hourless stamp, so it gets the same format change and comment fix. Other places that build names this way probably need a look too. A test should check that the generated name carries a 14-digit stamp with the hour in 24-hour form, and that two uploads at the same minute and second in different hours give different names.